Game config values from PlayFab that hold decimals, such as "2.5", come out wrong when the device locale uses a comma as the decimal separator, as Spanish does. Float config should parse the same on every device, whatever its regional settings, so that tuning values like speed stay correct for all players.

When the field type is float, `PlayfabValues` parses the string with `float.Parse(value)`. That call follows `CultureInfo.CurrentCulture`, so under a culture such as es-ES, "2.5" is either rejected or read with the dot taken as a group separator. It is not read as two and a half. PlayFab sends its values in a fixed, dot-based format, so the parse should use `CultureInfo.InvariantCulture` and not whatever culture the player's device has. The int branch is probably fine, but it still needs a look.

The existing test runs under the machine's own culture, which is likely en-US on dev boxes, so it passes and hides the bug. I'll make `SetGameConfig_WritesMatchedStaticFields_KeepsOthers_FiresCallbackOnce` switch `CurrentCulture` to es-ES before calling `SetGameConfig`, then put back the saved culture before the asserts run. The test then pins down that `Values.Speed` equals 2.5f under a comma-decimal locale. Lives and the callback count stay as they are.